Several test classes each open their own ODBC connection by hand just to run one statement and read back a value. The same boilerplate is copied across the auth, data and site tests. I want a single shared way for tests to run a query, so fixes and behaviour stay consistent.

Right now CyraVoAuthTests has a private sql(query, valori) that opens an OdbcConnection on ML.CRS("DevicesAuthConnectionString"), adds each value as a positional parameter named "p" plus the current count, and returns ExecuteScalar. CyraVoDataTests repeats almost the same thing in contaRecords against the logging connection. DataUploaderSiteTests opens a connection on "Dsn=DB_Sigla32" for an insert and a delete. The logic is identical apart from the connection string, so it belongs in the existing Helpers class as one static Sql(connectionString, query, params valori). The connection string is a parameter rather than a fixed setting because each caller hits a different database.

I keep the local sql wrapper as a one-line forward so the auth test bodies don't change. System.Data.Odbc can then leave this file. Parameter naming must stay "p"+count, since ODBC binds by position on "?". Passing no values must still work for plain insert and delete statements. Existing tests should pass unchanged.